When a warehouse screen loads product images from URLs, each row's web response, response stream and decoded Image are never released. On large lists this leaks connections, GDI handles and memory, and later downloads can stall or fail. Each row's download resources should be freed once its bytes are obtained, and per-row failure handling should stay as it is.

In the background worker loop, for each row I create a WebRequest for imgPath and call GetResponse().GetResponseStream(). I pass that stream to Image.FromStream, convert the image with GenericCommon.ImageToBytes, and report the bytes through ReportProgress. None of the WebResponse, Stream or Image objects is disposed. Open responses probably hold pooled connections, and undisposed Images hold GDI resources until finalization, so a long image list can exhaust both. I'll hold the response, stream and image in nested using blocks. Only bys escapes the block. ImageToBytes returns a byte array, so the image can go once conversion is done. Any failure still falls into the existing per-row handling, and the usings release whatever was opened before it. I'll also fix the comment that says nothing is disposed.

Separately, the comment on the DataType change of the image column is incomplete. Changing DataType only works while the column holds no data. The screens select 图片 as CAST(NULL AS IMAGE), so it is already byte[], and I'll note that. A test should load many image rows and check that bytes still arrive per row and that a bad URL skips only that row.